Any web page can call the local signer on port 5050 and ask it for a signature, because every reply allows all origins. There should be a way to list the page origins that may call it, set through `ESIGNER_ALLOWED_ORIGINS`, with "*" still the default. A request that fails, or a handshake the server cannot accept, should get an error status rather than leaving the caller hanging or stopping the listener. The login public-key certificate should come from a path set in `ESIGNER_PUBLIC_KEY_CERT`, not a fixed drive path. Signed XML should come back as bytes that match their own XML declaration.

The HTTP callback currently adds `Access-Control-Allow-Origin: *` to every response, so any page can reach the signing dialog. It then either accepts a WebSocket or handles a POST. `EndGetContext` and `AcceptWebSocketAsync` run in an async callback with no guard around them. If the upgrade fails or a request throws, `Receive()` is probably never re-armed, and the client waits with no answer. On the socket side, `SocketDataReciever` awaits the UI-thread work directly. A request with no request type throws inside `Convert.ToInt32`, and nothing tells the client.

For origins, I read `ESIGNER_ALLOWED_ORIGINS` once in `InitiateServer`, with "*" as the default so existing setups keep working. A request whose `Origin` header is not in the comma-separated list gets 403 and is closed, and `Receive()` is re-armed before returning. When a list is set, the reply echoes the caller's origin instead of "*". A request with no `Origin` header at all, such as a plain local GET, still goes through. That keeps the "Hello, Server is running!" check working without an origin.

Failures get handled in each path. I wrap the whole callback so a thrown exception answers the HTTP caller with a server error and the listener keeps going. In the socket handler, a failed request is logged and the output is closed with `InternalServerError`. The receive loop then ends and the normal close completes. I also dispose the socket afterwards.

The other two fixes belong to the same round. `GetPublicKey` takes its path from `ESIGNER_PUBLIC_KEY_CERT`, falling back to the existing path. I considered a config file, but an environment variable matches the origin setting and lets a test point at a temporary certificate. `ConvertXmlDocumentToBase64` currently writes through a `StringWriter`. That probably declares UTF-16, while the bytes it then base64-encodes are UTF-8. Writing to a `MemoryStream` with UTF-8 and no BOM makes the declaration and the bytes agree.

The test's `Signed` helper should therefore load the decoded bytes with `XmlDocument.Load` on a stream, which honours the declared encoding. Decoding to a string first would hide a mismatch.

For tests, the agent sets `ESIGNER_ALLOWED_ORIGINS` to a page origin before starting the server, and posts carry that `Origin` header through a small request-building helper. The HTTP test should check four things:
- the reply echoes that origin in `Access-Control-Allow-Origin`;
- a post from another origin gets 403;
- "no request type" gets 500;
- the `HttpClient` has a 30-second timeout, so a hang fails rather than blocking the run.

The WebSocket test writes a raw upgrade with `Sec-WebSocket-Version: 8` over TCP and expects a status line starting with "HTTP/1.1 400". A fresh `ClientWebSocket` must then still connect, which shows the listener survived. Sending "no request type" over that socket must bring a Close frame with `InternalServerError`. The login test writes the signer certificate to a temp file and points `ESIGNER_PUBLIC_KEY_CERT` at it. It then checks that `EncryptDecryptLoginService.Encrypt` and `Decrypt` round-trip "challenge 42", and deletes the file.